The audio filter classes refer to the float and double planar sample formats with a mix of spellings: fltp/dblp, Fltp/Dblp and FltP. This no longer matches one consistent naming of the SampleFormats members. The filters should build again using that single, consistent spelling.

The axcorrelate filter declares two input pins, axcorrelate0 and axcorrelate1, and one default output pin. All three accept SampleFormats.fltp and SampleFormats.dblp. Across the audio filters the same members appear as lowercase, as Pascal case, and as FltP, so the SampleFormats enum is probably being normalised to upper-case names such as FLTP, DBLP and FLT. Once that happens, any reference using an old spelling stops compiling. I could add aliases to the enum to keep the old spellings working, but aliases would leave the inconsistency in place. It is cleaner to update every call site.

For this file I only replace fltp and dblp with FLTP and DBLP. The pin names, pin indices and slice-threading flag stay as they are. Other filters need the same rename. In some of them the AvOptionFlags members and the base constructor argument names also change, so each of those needs checking. The real test is that the project compiles. A check that axcorrelate's pins still advertise exactly FLTP and DBLP would confirm its behaviour is unchanged.